Drawing with the imaging helpers leaks GDI+ resources. The static methods that render text or words into a new image never release the graphics wrapper they create. The image fill modes create clipped and zoomed bitmaps and never release them either. A long-running process that draws many images slowly uses up GDI handles and memory. There is also a visible bug: a triangle drawn at an angle, for example 180, puts its background image in the upright triangle's area instead of the turned one. Temporary resources should be released, and the fill should follow the triangle's real orientation.

The three static creators at the top of the class share a pattern. Each builds a bitmap, takes a Graphics from it with Graphics.FromImage, wraps that in a new LYGraphics, draws text or words, and returns the image. The wrapper is never disposed, so the Graphics it holds stays alive until the finalizer runs. I will dispose image_g once the drawing call finishes and before the image is returned. The bitmap itself must stay alive because it is the return value. Disposing the wrapper probably releases the inner Graphics too, and I should check LYGraphics.Dispose to confirm that.

The fill helpers are the larger source of leaks. _FillNone and _FillTite pass the result of LYImage.Clipping straight into a TextureBrush constructor. The brush is disposed, but the clipped bitmap is not. Clipping returns the source image itself when the path is larger than the image, so I cannot dispose its result unconditionally, or I would destroy the caller's BackgroundImage. I will keep the result in a local, build the brush from it, and after the using block dispose it only when it is a different object from image. _FillCenter already holds the clipped result in a bitmap local, so it gets the same guarded dispose after drawing.

_FillStretch and _FillZoom chain Zoom into Clipping and overwrite one local with the other, which loses the zoomed bitmap entirely. I will give each result its own name, zoom and then the clipped one, and dispose both after DrawImage. If Clipping hands back zoom itself, the second Dispose is harmless, because disposing an Image twice does not throw. The open question is whether Zoom can ever return its input unchanged. If it could, disposing zoom would release the caller's image. That needs a look in LYImage.Zoom before I rely on it, because these two helpers assume a fresh bitmap.

The triangle issue is in the routine that draws a triangle with a background image. It inflates rect by -1 and builds the fill path with LYPath.CreateTrianglePath(rect), without the angle. The outline uses the angle, but the image is filled in the default orientation. At 180 degrees the picture appears in the upper part of the rectangle while the outline points the other way. The fix is to pass angle through to CreateTrianglePath, so the fill path matches the turned shape. I need to confirm that the overload taking a rectangle and an angle behaves like the one used for the outline.

Other parts of the library have the same leak pattern and change along with this. The captcha builder disposes its LYGraphics and its 1×1 measuring bitmap. The clipping routine releases its graphics and region. The icon loader copies the bitmap it reads from a stream, so the stream can close safely. ToRectangle now starts Right and Bottom at Int32.MinValue. That matters for the fill helpers, because _FillStretch sizes the zoomed image by the width and height of path.ToRectangle() and would get wrong bounds for paths at negative coordinates.

For tests, the triangle case should draw with angle 180 over a two-colour background on a white canvas. It should then check that the area above the centre stays white and the area just above the bottom edge shows the image. Disposal is hard to check directly. What the tests can pin down is that each fill mode still draws correctly after the change. In particular, a background image smaller than the path must still be usable after a fill, since that is the case where Clipping returns the original and the guard must skip disposal.